The other-menu tests exercise the pass code takeover only on the happy path: the code and the right password are entered, and the account moves to the new install. Nothing checks what happens when the password is wrong. A takeover with a bad password should be refused with its own message, and the new install should keep its own account with the server. This test should cover that case too.

The class summary should also be brought up to date. It still ends in an ellipsis and should list everything the tests play through, including what "another install" means.

Right now `AnAccountIsTakenOverWithAPassCode` does everything inline. It restarts the game against the same server, asserts that the user id changed, and opens the pass code page through `OpenMenu(19, "PASS_CODE")`. Then it taps `btnInputPassCode`, fills the `txtPassCode` and `txtPassword` texts of the `PassCodeInputModalController`, and decides. It checks that the confirmation text matches `AppTextData.GetText("OtherPage", 1304)` and agrees. Finally it expects message 1302 and closes it with `cancelButton`. That proves a correct password works. A server or client that accepted any password would pass it just as well.

I want the test to try the wrong password first, "pass9999", before the right one, "pass1234". The entry sequence has to run twice, and copying the seven lines would be noisy. So I'm lifting them into a small helper, `EnterPassCode(code, password)`, which taps the input button, fills both fields, decides, checks the 1304 confirmation and agrees. The takeover test then reads as two calls with the result checks between them. I'm not putting the result check inside the helper, because that check is exactly where the two calls differ.

After the wrong password I expect the message for text 1303, which is probably the refusal text. It's closed with `cancelButton`, the same way the success modal is dismissed. I still need to confirm that the refusal modal really carries that button name and that 1303 is the right id in the OtherPage text table. The failed attempt must also leave this install's own user in place, so I'm asserting `server.FindUser(LoginManager.GetUuid())` is not null. That reads the uuid after the refusal, which is the state that counts. The second attempt has to start from the pass code page with no modal left over. Since `Modal<T>()` waits for the top modal to be of the given type, a stale modal would make the helper fail loudly rather than pass quietly. The later steps that compare user ids stay as they are.

While I'm here I'm cleaning up the helpers. `Enter` currently runs its own `RunUntil` to wait for the `TextInputModalController` and then grabs the last modal. The class already has the generic `Modal<T>()`, which waits for and returns the top modal cast to the type. So `Enter` just uses it, and the wait logic lives in one place. Its doc comment changes to name the text input modal rather than "the top modal". `OpenProfile` repeats what `OpenMenu` does: it opens OTHER_TOP, taps `menuButtonArray15` and waits for USER_PROFILE. I'm making it call `OpenMenu(15, "USER_PROFILE")` and moving the note about the button order onto `OpenMenu`'s summary, listing the indices the tests use: 6 Friend, 15 UserProfile, 18 Help, 19 PassCode. I'm adding short summaries for `Shown` and `Frames` as well.

The class summary currently trails off. I'm spelling out the whole set of behaviours the tests cover: the profile edits, options kept on the device, the pass code takeover, the friend flow, titles, the avatar, notices and help, and the debug menu in a debug build. I'm also defining "another install" as the game started in another run folder against the same server, since that is what `Restart(server)` stands for.

The test should pin down three things. A wrong password produces the 1303 message. The new install's own account still exists on the server after that refusal. A subsequent correct entry still reaches 1302. Whether the server side rejects the bad password correctly is for the other files to handle, and the test will show it.